When the Vridge API endpoint goes away while a client is connected, for example because the server stops, the client does not come back once the endpoint returns. Calls keep timing out, and the keep-alive timer can even end the client's process. A client, such as the view, should survive the endpoint going away and be answered again once it is back.

At present, Exchange rebuilds the request socket after a missed reply only when AutoRestartOnTimeout is set. Without that flag, the socket is left waiting for a reply it will never get, so every later send fails. The keep-alive timer callback also catches only TimeoutException. Any other exception thrown from that callback propagates out of the timer and would end the process. I will make Exchange always call Connect before it throws TimeoutException, because a request socket that missed its reply cannot send again, whatever the flag says. The keep-alive will swallow every exception, not just timeouts. I keep the timeout thrown to the caller so that callers still see the failure.

The test needs to pin down three things. First, a call to remote.Head.SetPosition while the endpoint is down throws TimeoutException. Second, a call still throws TimeoutException after some keep-alive periods have passed, which means the keep-alive also missed its replies. Third, once the HeadTracking endpoint is requested again, the same VridgeRemote is answered. The shared server has to keep running for the other tests, so I will stop only the head endpoint by sending a Disconnect request and then wait until its state is OK again. The test stops it once more at the end. A separate test will run the real view beside the server across a full server restart. For that test, ServerRunTests' Exe, Up and Run need to become internal.